This file's using block pulls in namespaces it never uses, from the DSAppraise, DSCommon and DSConvert assemblies and from the Shell and OtherWindow window namespaces. That adds noise and ties the file to projects it does not need. The file should import only what it uses and still build unchanged.

The file's header imports DSAppraise.ClientSideAppraise, its ClientSideClass sub-namespace, DSCommon.DSJsonTools.JsonTools, DSConvert.FileManage.DS, and the Shell and OtherWindow window namespaces under RalvaRia.SyreMex.Windows. Nothing in the file seems to use a type from them. The likely cause is edits where code moved away and the imports stayed. The same kind of leftovers appear across the interaction window files, so this is one piece of a wider using-directive cleanup. I am deleting only the dead directives and leaving the Data, Tool, NetTools, CommonWindow, GroupSend, UserControls, ObvoTor and ObteRix imports as they are.

The risk is an extension method or a type that resolves only through one of those namespaces. An IDE "unused" hint can miss that. The real check is a clean build, with attention to any ambiguous or missing type errors. Once the imports go, I still need to look at whether this project has other references to the DS* assemblies. There is no runtime behaviour to test, so a full solution compile is the thing to pin down.